Protocol message IDs are written as bare numbers throughout the client. EnterActivityFightCmd hardcodes 27002 for starting an activity copy fight. Such magic numbers are hard to read and easy to mistype, and they can silently drift between the listener and the send. They should use the shared named protocol identifiers instead.

Right now EnterActivityFightCmd registers _OnStart for message 27002, sends Copy_active_fight_startUp with 27002, and removes the listener with 27002 inside _OnStart. These three literals must stay identical, or the response is never caught or the listener leaks. Nothing ties them together, and nothing tells a reader that 27002 means "copy active fight start." Other proxies and mediators have the same problem, with literals like 37005, 30004 and 15535. So this is part of a broader move to the PackageType named constants, and I use PackageType.COPY_ACTIVE_FIGHT_START in all three places here.

I use the existing constant rather than a private const in this class, so that every file draws from one table. I have to confirm that COPY_ACTIVE_FIGHT_START holds 27002 and is typed to match what ProtocolManager's AddListener, Send and RemoveListener accept. Behavior should stay exactly the same: the same ID, the same handler, and the same early return on a nonzero errCode. A check should confirm that the constant equals 27002 and that the start flow still gets its reply.